The path-following component is still called CPC_Path in the board the player rides and in every script that uses it. That name no longer fits what the component represents. Everything that references the component should use the CPC_WayPoint name instead, with no change in behaviour, and the project should still build and play the same.

The board script holds a public CPC_Path field named path. When it copies settings from another board, it clones that path under its own transform, fetches the component with GetComponent<CPC_Path>, resets the clone's name and sets selectedCamera. ChangePath takes a CPC_Path argument. The class summary also says the board rides a CPC_Path. The component is being renamed to CPC_WayPoint, so each of these references has to follow. I am keeping the field name path so serialized inspector references and callers such as the mini-game manager keep working. The rename touches only the type.

The same rename has to reach every other user: FlyingFood, PathMoveEntity, FlyingEntity, ChaseEntity, RocketEntity, ProcedureSegment, SequencePath and MiniGameManager, including its comments. The component's own class and file still need a look too. If the script file or its GUID changes, prefab and scene references could break, so I will check that they still resolve. To test, I will ride a board along a path, chain paths through ChangePath and confirm that cloned paths still drive their target.